The second adjustment list misbehaves in a few ways. Opened without a `t` in the address, its New, Edit, Print and double-click actions crash instead of opening the editor. Edit and Print with no row selected also fail. A user whose delete right is turned off can still post a Delete and have the document removed. Deleting a document the user may not delete, such as another user's issue, leaves the header but wipes its lines. I want a missing type to fall back to a default, an empty selection to do nothing, and deletes to follow the same permission and ownership rules as the header.

Today every redirect in the command handler and in the custom callback builds its URL from `Request.QueryString["t"].ToString()`. When `t` is absent, that call throws. Edit and Print read `GetRowValues` at `FocusedRowIndex` with no check, so with nothing focused they fail too. `ASPxGridView1_RowDeleting` runs two statements. The first is `delete from bill_transactions where bill_id={0}`, with no condition on company, type or owner. The bills delete that follows probably carries those conditions. So when the user is not allowed to delete a document, the header survives and its lines are gone.

For the missing type I coalesce to "21" in all four places. A default keeps the page usable from a bare link, which is better than redirecting elsewhere. The design list gets the same treatment with "41" on its design branch. For the lines, I guard the transaction delete with a subquery on `bills` that reuses the `args` slots the header delete already uses: id `{0}`, `comp_id='{10}'`, `tr_type={6}` and `check_user(r_user_id,{9})`. The two statements then agree on exactly which document may go. A separate pre-check query would just duplicate that filter. The permission check goes first in `RowDeleting`: if `pageDelete` is false, I set `e.Cancel` and return. Hiding the toolbar button is not enough, because a posted callback still reaches the handler. The adjustment and design lists get the same early return.

Tests should cover four cases. A clerk deleting an admin's type-11 issue through `report_adj2.aspx?t=11` leaves that bill's `bill_transactions` intact. A viewer with `p_delete=0` who posts Delete on adj, adj2 and design rows deletes nothing. The design list opened without `t` sends New to `add_design.aspx?t=41`. The existing own-document delete still removes the header and its lines.